When I take an AudioSource that the AudioMaster handed out from PlayAudioClip and then play my own clip on it through PlayAudioClipOnSource (or the rules-based equivalent), the AudioMaster should stop treating that source as its own. Today it does not do so reliably. A later ClearAudioPlayers can still destroy the source, whether it was still busy when I overrode it or had already finished. Once I have played on a source, it should be mine to keep. The AudioMaster should no longer reuse it, hand it out again or delete it.

Every path that plays on a caller-supplied source and finds an existing player for it, whether overriding, queueing or starting fresh, just sets isOwnedByAudioMaster to false on the local audioPlayer. The player-lookup helper near the end of the file also tries to drop the player from audioPlayerList with Remove(audioPlayer). That depends on the exact instance being in the list. If the lookup returns a copy, or a player built fresh for a source the AudioMaster already tracks, the flag change never reaches the entries the AudioMaster keeps. Remove then matches nothing. The entries in currentlyPlayingAudio and audioPlayerList probably still say "owned", so ClearAudioPlayers goes on to destroy the source.

I want one helper, TransferOwnership, called from all six places that now flip the flag. It clears the flag, writes the updated player back into currentlyPlayingAudio at the index whose audioSource matches, and removes every audioPlayerList entry for that source. Matching on audioSource, not on the player instance, is the point. The source is the one identity that stays stable across copies. For the same reason the lookup helper should switch from Remove to RemoveAll by source. Setting the flag inline at each site and adding list updates beside it would repeat the same bookkeeping six times, and the sites would drift apart.

There are a few edge cases. The FindIndex in currentlyPlayingAudio assumes the source is present there. On the branches where TransferOwnership is called, the player was probably found as currently playing, but I still need to check that each call site really is in that state, or the index would be -1. A source that has finished playing may only be in audioPlayerList and no longer in currentlyPlayingAudio, which is exactly the "done" case. That needs checking too. The lookup helper also always added a new ResourceSound component. For a source that already carries one, this stacks duplicates. It should reuse the source's existing ResourceSound and add one only if none is found, still leaving it disabled.

The test should cover both situations. One source is handed out and still busy when the caller overrides it. The other is handed out, left to finish over enough frames, and then overridden. After ClearAudioPlayers and a couple of frames, both sources must still exist.